For Stratos pumps, the Q-H control mode has code 5, but the Stratos list has only four entries: Δp-c, Δp-v, Δp-T and constant speed. A Stratos setup in Q-H mode therefore matches no entry. Q-H should resolve to the constant-speed entry, since at constant speed the pump runs on its Q-H curve.

Today `StratosCodes` in `RegelartCodes` gives `QH` the value 5, and its comment says plainly that QH is no list entry. The list really has four positions, from `Dpc` = 1 up to `Konstantdrehzahl` = 4. So any Stratos code taken from `QH` falls outside the list and probably fails to select anything. Physically the two are the same mode, because a pump at constant speed follows its Q-H curve. The simplest correct model is to make `QH` an alias of `Konstantdrehzahl` at value 4, and to rewrite the comment to say why. I prefer that to adding a special case to each conversion routine that touches Stratos codes.

Aliasing has side effects, and I need to check the users of `StratosCodes` for them. A switch with both `QH` and `Konstantdrehzahl` as case labels will no longer compile. `ToString` or `Enum.GetName` on 4 may return either name. `Enum.GetValues` will return 4 twice. A test should pin down two things: a Stratos Q-H mode converts to code 4, and reading that code back selects the constant-speed list position.